Starting playback from a search result, or from the other places that switch back to the player, leaves the player panel missing from the main window. The user hears the new song but sees only one panel. After a switch, the window should show both normal panels again.

Right now button2_Click sets currentchannel and GenePanel.context. It then clears mwnd.stackPanel1 and adds back only stackPanel2. After that it casts stackPanel3's first child to PlayerPanel and calls getsong.Next(). The doc comment even says stackPanel3 is left out of the main panel. So the player works, but its panel never reappears after a switch. The same clear-then-add-stackPanel2 sequence appears in several other handlers in other files: a dispatcher callback and four handlers that call Next(true). All of them share the fault.

The fix is to add stackPanel3 to stackPanel1 right after stackPanel2, in every one of those places, and to update the comment. I'll keep the order stackPanel2 then stackPanel3, which is probably the window's normal layout, though that order still needs a look. I won't restructure this into a shared helper now, so the call sites stay parallel. stackPanel3 is probably a child of stackPanel1 before the Clear, and Clear detaches it, so re-adding it shouldn't throw for having a parent. That should be confirmed. A test should switch from a search result and check that stackPanel1 holds exactly stackPanel2 and then stackPanel3, and that the PlayerPanel cast still succeeds.